In the private message chat view, cells are reused as the list scrolls. An audio message's play button can end up playing the wrong clip. When a voice attachment finishes downloading after its cell has been reused for a different message, the finished download still rebinds that cell's button to the old audio. Tapping play should always play the audio of the message the cell currently shows.

Today SetData records only dataType. When an audio attachment isn't cached, it starts a download. Once the bytes arrive, the callback stores the path in DlgPrivateMsg._ins.AudioDownloadDic, writes the file, and then, if the dialog is still open, clears the listeners on panelRectTrsf's Button and adds a play listener for that file. The only check is isOpen. Nothing confirms that this view still represents the cellData that started the download. If the list recycles the view and calls SetData with another message in the meantime, the late callback overwrites the new message's listener with the stale one.

I plan to keep a reference to the last bound PrivateMsgCellData in SetData. The callback then attaches its listener only when that reference is still the same object as the captured cellData. Comparing by reference is enough because each message has its own data object. The caching and file writing still happen either way, so the download isn't wasted, and a later SetData for that message can probably use the cached path. A test should start a download, rebind the view to a different message before it completes, and confirm the button keeps the new message's listener.